The test harness's reset leaves game state from the previous test in place, so tests can interfere with each other. Specifically, the user level, the rider's death count and the time scale carry over. There is also no short way to put a test into the main level, start a run, click a menu object, or place an obstacle ahead of the rider. Tests that check the first commit's fixes, such as the crash-into-obstacle path, need all of this to be quick and repeatable.

Right now Fresh resets the distance, the added score and timeStopped on WorldMovement, then redirects the console into a fresh log. It leaves three static values alone. WorldMovement.userLevel can be set by setLevel in one test and leak into the next. ghostControler.death counts crashes. Time.timeScale may be left slowed or paused after a death or a stop. I am resetting userLevel and timeScale to 1 and death to 0, so each test starts from a known baseline. A test can then assert on the death count and on the score multiplier without depending on test order.

I am putting the helpers here rather than repeating setup in each test, because several tests need the same sequence. MainLevel installs the levels, loads "main" and lets it settle for 1.5 seconds. Run goes further: it clicks FastPlay and advances 2 seconds so the world is moving, then returns the rider. Click sends OnClick to the named object and steps one frame. It asserts that the object exists, so a typo fails loudly instead of throwing a null reference. Ahead spawns a pooled object under WorldMovement so that it moves with the world, and places it at a lane x some metres ahead of the rider's z. A test should pin down that an obstacle placed 12 metres ahead ends in exactly one death and shows the continue panel.